The plugin wrappers give callers only `IsNullPtr` for checking whether a wrapper still points at a live native object. Code that wants the positive case has to write `!x.IsNullPtr`, which reads poorly and is easy to get wrong. Every wrapper, including the Syncker `Projections` class, should expose `IsValidPtr`, true exactly when the native handle is non-zero. While in the file, the Syncker projection transform API should name the matrix type as plain `dmat4` rather than `Math.dmat4`, so it reads the same as the other plugin wrappers.

Right now the Syncker `Projections` wrapper offers `IsNullPtr`, a virtual property that compares `self.Handle` with `IntPtr.Zero`. Nothing answers the opposite question directly. Its display and projector transform calls, both the `DllImport` declarations and the public `SetDisplayTransform`, `GetDisplayTransform`, `SetProjectorTransform` and `GetProjectorTransform`, spell the matrix type as `Math.dmat4`. Many wrappers across the plugins are getting an `IsValidPtr` property as one sweep, and this class needs to match.

I'll add `IsValidPtr` right after `IsNullPtr`, returning `self.Handle != IntPtr.Zero`. I considered defining it as `!IsNullPtr`. I prefer reading the handle directly, because `IsNullPtr` is virtual. A subclass that overrides it would otherwise also change what `IsValidPtr` reports, and I want the two to read the same field independently.

Whether to make the new property virtual is not settled across the sweep. Some wrappers, such as `VrpnTrackerDevice`, the TeslaSuit class and the nested device classes under `Dravorix`, declare it virtual. Many IG ones do not. Here I'll keep it non-virtual. Nothing needs to override it yet, and it can be opened later without breaking callers. Because the `==` operators and `Equals` compare handles rather than references, `IsValidPtr` adds no new semantics there.

For `dmat4`, I'll drop the `Math.` qualifier in all the places it appears. That covers the four extern declarations, the four public method signatures and the two `tmpRet` locals. This compiles only if `dmat4` resolves unqualified in this file. The surrounding `using` directives probably already import the math namespace, since other wrappers such as the Ultraleap arm use `dvec3` bare. Still, I need to check that no other `dmat4` in scope makes the name ambiguous.

The marshaling does not change. The setters still pass the matrix with `in` and the getters still receive it through `out`, so the native ABI stays identical. The float-precision note on aspect ratio and FOV is unaffected. Some other files in the sweep also switch `Object` to the `object` keyword and add missing internal accessors such as `InternalGetEntity` and `InternalGetHand`. Those belong to their own files and nothing in this one depends on them.

A test should pin down that `IsValidPtr` is true for a `Projections` built from a non-zero pointer and false for one built from `IntPtr.Zero`. It should also check that `IsValidPtr` always equals the negation of `IsNullPtr` on a plain instance. For the type rename, the project compiling is the main check. A round trip through `SetDisplayTransform` and `GetDisplayTransform`, and the projector pair, should return the same matrix as before.